Copying wizard page definitions into a new collection brings the source's hidden page along as an extra, numbered visible page. This duplicates the hidden page and shifts every later page's number. Separately, after a page is removed, adding another can reuse a number already taken. Page numbers should stay unique, and a copy should have exactly one hidden page.

Right now Add sets PageNumber to the current Count, so numbering relies only on position. If anything has been removed, the next page can receive a number that a remaining page already holds. Count only equals one past the highest number when the collection has never had a gap. I'll number a new page as one past the highest PageNumber present, and use 0 when the list is empty. That keeps the existing comment's promise: with only the hidden page present, the first added page gets 1 and the next gets 2.

The copy loop has a related problem. The constructor already adds the hidden page, numbered 0. The loop then copies every source page through Add, so the source's hidden page comes in again and gets renumbered as 1. I'll skip source pages whose PageNumber is 0.

Tests should check two things. A copy ends up with a single page numbered 0, and the other pages are numbered 1 onward. Adding a page after a removal must not duplicate an existing number.